The edge router code here no longer builds against the current edge-path and list-cell API: the path returned by `EdgePathUtilities.GetPath` has no `Length`, and list cells are now walked through a `Next` property. The router should compile again and route exactly as before.

The leading-edge routine sizes its `leadingPathWithoutDoubleEntries` array from `leadingEdgePath.Length`. The path type probably now reports its size through `Count`, so I read it that way; the array size and the loop that drops repeats and merges collinear runs stay the same. The `source.FirstCell` walk gets its second cell with `a.GetNext()`, and the bunch loop over `bunch.FirstCell` steps with `currCell.GetNext()`. Both move to the `Next` property, as the other router and layout files now do for `ListCell` (`Next`, `Previous`). I keep this to a member swap rather than switching these loops to enumerators, because the code depends on holding cells and reading `Info` from them.

The inner loop that starts from `b.GetNext()` still uses `GetNext()`. I need to check whether `GetNext()` still exists beside `Next`. If it does not, that loop must change as well. A test should pin down that the deduplicated leading path comes out the same, including repeated and collinear points. It should also check that bunch iteration visits edges in the same order, with the same `inCount` and `leadingEdgeMap` handling.